In the UserMaintenanceRequest schema, EmailSentDateTime and CompletedDateTime leave the required flag unset and rely on whatever DBField defaults to. Both columns are filled in only later, so they should be explicitly declared not required. That makes their nullability obvious and stops a change to the default from affecting them.

The field list for UserMaintenanceRequest passes True as the third DBField argument for RequestDateTime and MaintenanceOperationID. It omits that argument for EmailSentDateTime and CompletedDateTime, and a comment explains this is because those two are filled in only after the request is created. So whether they are required depends on DBField's default for that optional parameter. I still need to check that default. If it is already False, stating False changes nothing at runtime and only makes the intent readable. If it were True, these columns would be required even though they are empty when a request row is first written.

I'll pass False explicitly, the same way other schema classes in this sweep are being made explicit. I won't add a new default or constructor overload. The comment above still says the argument is left unset, so it probably needs rewording to match. A test should build the field list and assert that EmailSentDateTime and CompletedDateTime are not required, while RequestDateTime and MaintenanceOperationID still are.